When an HL7 interface is set to the Header storage mode on receive, nothing is persisted for incoming messages. A header object is built and returned to the caller, but no record of the received message ends up in storage, so Header mode behaves like "store nothing". It should store the header alone, without the message data. In addition, the per-interface lookup cache is a plain shared dictionary that concurrent receive calls read and fill with no coordination. It should behave correctly when several messages arrive at once.

Today the receive path looks up the interface through GetHL7InterfaceFromCache and builds an HL7ReceivedMessageHeader. Only when MessageStorageModeOnReceive is not Header does it call StoreReceivedMessageData, passing a batch flag for FullBatched. In Header mode it skips straight to returning the header, and the comment admits the header "is returned but not stored here". The mode's name promises the header gets stored, so I'll add an else branch that persists just the header with new DynamicORM().Store(receivedMessageHeader). I'm assuming StoreReceivedMessageData also stores the header as part of its own work. That needs a look, because if it doesn't, the full modes have the same gap. Callers that might already store the returned header themselves also need checking, to rule out duplicate rows.

The cache is a static Dictionary touched with ContainsKey, an indexer write and an indexer read, all unsynchronized. Dictionary is not safe for concurrent writes. Two receivers hitting an uncached interface could corrupt it or throw. I'll wrap the whole check-load-return sequence in lock(INTERFACE_CACHE). A ConcurrentDictionary with GetOrAdd is the obvious alternative. The lock keeps the field type and the declaration unchanged, and it also stops the service lookup from running twice for the same id. The cost is that the first load of each interface runs while holding the lock. That's acceptable for a small, rarely missed cache. The doc comment on INTERFACE_CACHE has to be updated to say the dictionary is lock-guarded. Lack of eviction, and stale storage modes after caching, remain as before.

Tests should check three things. In Header mode exactly one header record is stored and no message data is. In Full and FullBatched modes the behavior is unchanged. Parallel first-time lookups of the same interface id return the same instance without throwing.